Mission and weapon limits are hard-coded as bare numbers across the game: the mission count, weapon count, total levels and store prices. Adding a mission or weapon means hunting down every literal, and a missed one silently drops saved selections. Each limit should be defined once and shared.

In this file, the SelectedMission setter only writes to PlayerPrefs when the value is at most 3. The SelectedGun setter only writes when the value is at most 5. Anything above the bound is dropped without notice. The same 3 and 5 appear in the mission menus, the level-completion logic and the weapon setters in StoreRecord. If the counts grow, this file would quietly refuse valid selections. I want each bound to come from a single named count. Missions get a total next to the level total. SelectedGun checks against StoreRecord.totalWeapons, so the weapon count lives in one place and is not copied here.

The mission bound stays 3 and the weapon bound stays 5, so behaviour does not change. Only the upper bound is checked, and the lower side stays as it is. SelectedGun defaults to 0 while the StoreRecord weapon indices default to 1. The off-by-one between them still needs a look, but it is not this task. A test should show that a write exactly at each limit is stored and a write one above it is ignored.